A snowblower test in ToysPart3Tests fills Dependencies.configSnowblowers.snowblower with 101 copies of a single configuration, far more than the test exercises. The fixture should be trimmed to a small, realistic set so the test stays lean and its intent is clear.

The test builds one ConfigSnowblower (tempoImpiegato 1, percentualeArea 4, a single 4×4 sprite, and so on) and repeats it 101 times with Enumerable.Repeat before registering the localisation keys and building the host. The count of 101 looks arbitrary. The test probably only needs enough entries for whatever index or level ControllerSnowBlower looks up, and every entry is the same object anyway. A long array hides what matters and makes the fixture look like it depends on a large level range.

I'll cut the repeat count to 3 and leave the configuration values, the language entries and the Host.Build setup alone. I'm not adding a separate array of distinct configs, because sharing one instance is fine for this test. Before settling on 3, I still need to check which index the controller reads when the test runs, so a smaller array can't cause an out-of-range lookup. The test should keep asserting the incomplete and completed snow flows exactly as it does now.